While a window is dragged, the game replaces the cursor type the user chose with the drag cursor, and releasing the mouse always resets it to the plain mouse cursor. The drag cursor should be a temporary overlay: after the drag ends, the previously chosen cursor should return. The scene's state dump also needs to report the cursor that is actually displayed.

Right now CursorController keeps one list, cursorImages, holding both cursor types and the drag state, so CursorState.drag is just an index into it. SetCursorImage(CursorState) overwrites currentCursor. Update then resets to CursorType.Mouse on release whenever isDefaultCursor is false, and that covers a deliberately chosen non-mouse type as well. I'm moving the drag state into its own image list with a flag that marks a temporary state cursor. The chosen index lives on as cursorType, and release restores that. The harness scene has to supply both lists.

This also breaks the dump line in Program. It reads cursorImages[currentCursor], which no longer exists and would not show the drag cursor anyway. I'll report Cursor.current?.name and fall back to "mouse" when nothing is set. Tests should check that the cursor shows "drag" mid-drag and "mouse" once the button is released.